The certificate command's default expiry is built from next year's number plus today's month and day. On February 29 that is a date that does not exist. When argument parsing fails, the user sees only "Could not parse argument." with no reason given, because the underlying error message is lost. The default should always be a valid date one year ahead, and the error should say what went wrong.

Right now the default expiry tuple puts together `DateTime.Now.Year + 1` with the current month and day. On a leap day that gives February 29 of a non-leap year. That is probably rejected later, when the certificate date is built. I'd rather compute one `DateTime` with `DateTime.Now.AddYears(1)`, which clamps to February 28. Then I take Year, Month and Day from that same value. Reading `DateTime.Now` only once also avoids a mismatch if the clock rolls over between reads.

The catch block passes `Exception.Message` as the second argument of `ArgumentException`. That parameter is `paramName`, not the message, so the cause gets misfiled. I'll append the inner message to the text and pass the exception itself as the inner exception, so the cause stays available. A test should check that a malformed option value produces output containing both "Could not parse argument: " and the original parse error.